The S3 upload queue stops working for good after certain conditions. If uploading is triggered while the queue is empty, the uploader reports itself busy forever. A non-S3 exception during an upload also escapes. Queued files should keep being uploaded reliably, whatever state the queue is in.

Right now the start method sets _IsUploading to true before it checks whether S3Queues has any entries. When the queue is empty it starts nothing, so the flag stays true and every later call skips out at the !_IsUploading guard. I also need to look at the path that runs after a file finishes. When more items are waiting it takes S3Queues[0] and recurses into UploadQueuedFile. When nothing is left, it never resets the flag, so after the queue drains once, new files are probably never picked up. The fix is to set the flag only when an item is really dequeued, and to clear it in the else branch once the queue runs dry.

The upload method catches only AmazonS3Exception. Any other failure, such as a file I/O or network error, would throw inside the Task.Run, get lost, and leave the flag stuck too. So I'm adding a general catch that logs the failure and returns false, the same way the S3 catch does. A test should enqueue after the queue empties and check that the new file uploads. It should also call start on an empty queue and then enqueue, and it should check that a non-S3 exception still lets processing go on.